Toolbar buttons that the server binds through its file menu rows do not work. Running one on an open project drawing, for example "ETB 天创", should start the bound command, here the history-version window. Today it does not. These server-driven buttons should behave like the built-in ones.

When the ETB path finds a matching menu row, it sets CadApp.s_CurrentNavRow to that row and calls ProjectMenu.ExecuteCmd(null, handle, name, fileNode). ExecuteCmd probably takes the command name before the handle, so the handle is going where the name belongs. Then the dispatch cannot resolve ViewHistoryVersion, or it runs against the wrong target. I will check the ExecuteCmd signature and call it with name and then handle. I will not rename the parameters inside ExecuteCmd, because other callers may rely on the current order. Setting the navigation row before the call stays as it is.

The s_Items table also lacks fields that a server menu row probably carries. I am adding a "Data" column of type object and a "可用目录" column, so that copying such a row in does not fail on a missing column. Whatever fills or reads those two fields still needs a look. A test should pin down that ToolbarItems.Create adds the item "天创:打开天创电子施工图" with the macro RunAppCommand ("天创"). It should also check that "ETB 天创" on an open drawing brings up FrmHistoryVersion.